In the test harness the "store" scene sets up its own MichelinController, with its trophy lists, as an ordinary store-scene object. In the game, that controller lives on the ChallengeSystemController's object in the first ("initialization") scene and is kept across levels. So in tests the Kitchelin rating is probably lost on the way home, and nothing after a level change can be checked: the Kitchelin newspaper that should follow a category newspaper, for example. The harness should build the controller where the game expects it, so that tests match how the game behaves.

Right now StoreScene adds a MichelinController among the store's scene objects, right after the GameFeatureTrialController. It fills `trophyFullIDs` and `challengeTrophyData` through a local Trophies helper: the Kitchelin trophy "3_20_0" at star 1 and one "3_2x_0" per category at level 1. It exposes the controller as `scene.michelin`, and its summary promises to activate MichelinController before GameView.Start. ChallengeTests also wires a second MichelinController of its own in BuildChallengeGame. Both live in a scene that is left when the player goes home. Tests that cross a level boundary therefore have no persistent rating to read. That is probably why no test yet checks the Kitchelin newspaper after GoHome.

I will move the controller into the first-scene builder and put it on the same GameObject as the ChallengeSystemController. That object is already kept across levels, which is exactly where the game has it. The trophy setup goes with it, and the comment over FirstScene will note that placement. Keeping it in the store scene and marking it don't-destroy separately would make the harness diverge from the game again. A second object would also leave the question of which instance `sharedInstance` points at. Because the first scene is built before the store's objects, the summary's activation note for MichelinController probably no longer applies, and I will drop it. The `michelin` field and the Trophies helper go as well.

Two instances would fight over the singleton, so the extra one in ChallengeTests.BuildChallengeGame has to go, along with the mention of it in that method's summary. The star-info test then reads the level through `MichelinController.sharedInstance` rather than through the field. I should check that nothing else in the test project still uses `scene.michelin` or calls the Trophies helper.

The tests should pin down the behaviour that persistence makes visible. In the staff-match test, the saved levels make Staff the lowest category. Winning should then raise the rating to 1: after GoHome the staff newspaper ("NewStaff_1") shows first, and once it is closed the Kitchelin paper ("NewMichelin_1") follows. The test also needs the challenge newspaper enabled in the scene. For the opposite case, the product-news test should close its paper and see no second newspaper, since the rating stays at 0. Both tests should still end with no exceptions in PlayerLoop.